The order-event and order-period dialog tests type into barcodes, pick employees, set times and press OK or Cancel by touching the forms' designer controls directly. That only works while those controls are visible to the test assembly, so the forms have to keep their generated controls exposed just for the tests. We want the designer controls to stay internal to the forms, and the existing tests for FormOrderEvent and FormOrderPeriod should keep exercising the same behaviour. They should drive the dialogs the same way the new screen tests drive theirs.

Today these tests build a FormOrderEvent or FormOrderPeriod and call Show. Then they reach straight into textBoxBarcode, comboBoxEmployee, dateTimePicker, the begin/end pickers and barcode boxes, and buttonOk or buttonCancel. After that they assert on DialogResult and on the form's own state, mEvent, mBegin and mEnd. Every control access compiles only because the designer fields can be seen from the test project. That ties the forms' access modifiers to the tests, and any form whose controls go back to being private breaks this file at compile time.

The new screen tests for people, floor and control screens already get at controls by name through a generic lookup on the shared App test helper. They call it as App.Field<TextBox>(form, "textBoxName") and App.Field<Button>(form, "buttonOk"). I will use the same helper here instead of inventing a second mechanism or adding test-only accessors to each form. It is probably a reflection read of the named field. Its type parameter keeps the call sites typed, so setting Text, Value or SelectedIndex, reading Enabled and calling PerformClick look almost as they do now. The other option is to keep the controls non-private and add an InternalsVisibleTo entry. That is exactly the coupling we want to drop, and it would leave these tests inconsistent with the rest of the suite.

The change is mechanical. Each direct control access becomes a lookup with the matching control type, such as TextBox, ComboBox, DateTimePicker or Button, and the field name as a string. Everything else stays: the sequence of steps, the hours passed to mDay.AddHours, the barcodes from card.GetBarcode, and the assertions. The assertions on mEvent, mBegin, mEnd and DialogResult are not designer controls, so they stay as direct member reads. I need to get each type argument and spelling right. A wrong name or type now fails at run time inside the lookup rather than at compile time. The helper should therefore fail loudly on a missing field and not quietly return null. I still need to check that it does.

Some cases need care. The read-only check in the corrected-event test, where comboBoxEmployee must be disabled when an employee is passed in, must still read the real control's Enabled. The period test that pre-fills textBoxBarcodeEnd must compare against the live control's Text after Show. The field names have to match the designer declarations exactly, including dateTimePickerBegin and dateTimePickerEnd. This file probably also needs the System.Windows.Forms types in scope for the generic arguments. It likely has them already, since it uses DialogResult.

No new test is needed. The existing tests are the ones that must go on passing with identical outcomes. The Cancel path must still save nothing, and OK must still record the registration and return DialogResult.OK. Correcting a registration must still leave it corrected. A period with both barcodes must still clear mBegin and mEnd, and the single-sided case must still set mBegin true and mEnd false. Once this passes, the forms' controls can be made private without touching this file again.